In MaskEmail, the local variable that holds the position of the '@' sign is called PosDog. The name doesn't match what it stores, which slows down anyone reading or maintaining the method. It should be renamed to describe the '@' position clearly, and behaviour must stay exactly the same.

MaskEmail finds the '@' with IndexOf and keeps that index in a local named PosDog. When the index is greater than zero, it splits the address into a user part and a server part, masks the user part through FormatterHlp.MaskText with the given Factor, and rejoins the pieces with "@". Otherwise it returns the input unchanged. "Dog" is probably a loose nickname for the at sign, but it doesn't say what the value is. PosArroba fits better, since "arroba" is the common name for the '@' character.

This is a pure rename of a local variable. The condition (greater than zero), both Substring calls and the return path stay exactly as they are. Because the variable is local, nothing outside the method refers to it, so no other code needs updating. Tests should pin down that current behaviour holds: an address with '@' after the first character gets its user part masked and keeps its domain; input with no '@', or with '@' at position zero, comes back unchanged; and the masking responds to Factor.